The gauge part's XAML type information still refers to several types it does not need: SfShadow, the Bool-to-Visibility and Double-to-Object/Visibility converters from Syncfusion.UI.Xaml.Core, and ContentPointer. In the build that runs off Windows, these references probably keep the gauge's metadata provider from building and working. The provider should build there and keep resolving what the views actually use, such as SfLinearGauge with members like Axis and IsMirrored. Unknown names should come back as null rather than failing. Then the dashboard gauge's XAML type lookup can be checked by ordinary tests.

The metadata provider for Syncfusion.Gauge.WinUI keeps two parallel arrays of 74 slots. _typeNameTable holds the full type names and _typeTable holds the matching System.Type objects. Beside them sit per-index Activate_N_ methods that construct instances and StaticInitializer_N_ methods that run class constructors via RuntimeHelpers.RunClassConstructor. Slots 0, 8, 66, 72 and 73 point at SfShadow, BoolToVisibilityConverter, ContentPointer, DoubleToObjectConverter and DoubleToVisibilityConverter. Each has an activator, and SfShadow and BoolToVisibilityConverter also have a static initializer.

The need comes from compiling this provider outside Windows. It is probably compiled there together with a shared lookup core, and those five types are probably not available, or not wanted, in that build. Every typeof and every new on them then has to go, or the file will not compile. Nothing the gauge views use depends on them. The dashboard uses SfLinearGauge, LinearAxis, the pointers it actually places, the axis panels and BoolToObjectConverter. All of those keep their table entries and activators.

One option is to rebuild the arrays compactly and renumber every index after the dropped slots. I prefer to leave those five slots empty. The names stay in _typeNameTable, and _typeTable[0], [8], [66], [72] and [73] simply stay null. Renumbering would ripple through every Activate_N_ and StaticInitializer_N_ name and every index-based switch in the file. That is a large and error-prone edit for no behavioural gain. Keeping the indices stable also keeps this file easy to compare against the other generated tables that share the same lookup core.

Leaving the names in place creates an edge case. LookupTypeIndexByName can still return index 0, 8, 66, 72 or 73, and the type at that index is now null. The code that builds an XamlType from an index has to treat a null entry as "not found" rather than dereference it. It also must not wire up activators or static initializers for those indices. The switch or lookup that maps indices to Activate_0_SfShadow, Activate_8_BoolToVisibilityConverter, Activate_66_ContentPointer, Activate_72_DoubleToObjectConverter, Activate_73_DoubleToVisibilityConverter, StaticInitializer_0_SfShadow and StaticInitializer_8_BoolToVisibilityConverter still needs a look. Those references must be dropped too, or the file will not compile. Any base-type or member entries elsewhere in the file that point at these five indices need the same check. Lookup by System.Type is not a problem, since a null slot never matches a real type.

Beyond this file, other generated providers probably reference the same core types and may need the same trimming. The view XAML also needs checking so that no gauge template still expects ContentPointer or the removed converters through this provider.

A test should pin down that the provider, created directly as an IXamlMetadataProvider, resolves "Syncfusion.UI.Xaml.Gauges.SfLinearGauge" by name with UnderlyingType set to SfLinearGauge. Looking it up by type should return the same instance, and the result should be constructible. The Axis member should resolve as a dependency property typed LinearAxis, and IsMirrored should report the Boolean full name. An unknown member should give null. Unknown type names, including the empty string, should give null as well. Asking for one of the emptied names, such as SfShadow, should also return null rather than throw, which would cover the null-slot path.